The scrollbar painting code calls fill operations on the graphics surface through an overload simply named `A`. Nobody can tell from the call site what it draws. The calls should read as what they do, filling a rectangle, so the paint path is readable and maintainable like the other controls.

In SetMargin the scrollbar fills its whole client area with a dark brush of (45, 45, 45). It then fills the thumb rectangle with a lighter brush of (110, 110, 110), inset 2 px on each side and 1 px top and bottom. Both calls go through `args.A().A(...)`, and the method name says nothing. The same graphics type uses `A` for other things as well: drawing a rectangle outline with a Pen, clipping, restoring state, and drawing a bitmap. So each call only makes sense from its argument types. The sibling list box and border painting code is moving to descriptive names such as FillRectangle, DrawRectangle, Save, Restore and ClipTo, and this file has to use the renamed FillRectangle so it keeps compiling.

This is a pure rename. I keep the brush colours, the inset arithmetic, the `using` disposal and the final base.SetMargin call exactly as they are. The outer `args.A()` accessor keeps its name, because only the graphics member is being renamed. A test should render the scrollbar and check the background colour at a corner. It should also check the thumb colour inside the inset area, with the background still showing in the 2 px and 1 px margins.